In stage St080, tapping the four light buttons does nothing unless each button's touch handler has been wired to the stage by hand in the editor. I want each button to reach its matching stage action automatically when the stage starts, so the stage stays playable and no wiring gets missed.

Right now St080 exposes `lightOn` and the red and blue light arrays, but nothing in its code connects the four light buttons to the stage. Each button's TouchUpCtrl needs a receiver object, a method name and a camera. Probably these are set in the scene, or not set at all. According to the comment I'm adding, TouchUpCtrl prefixes "action" to `_RecvMethod`, so button i should call actionLightButton0 through actionLightButton3. I still need to check that those methods exist on St080 with exactly those names.

I'll keep the buttons in an array and set them up in an overriding Start, calling base.Start() first. Looping over the array is better than four separate fields because the index gives the method name directly. This follows the same pattern I'm using for the St097 reset button. Some edge cases: an unassigned slot or a button with no TouchUpCtrl would throw, and Camera.main has to exist at Start. A test should check that tapping button i toggles light i and no other light.